GetTable, which builds the paged list SQL, runs it, and maps attachments, users, statuses and departments into a DynamicPage3, is very hard to follow. Its locals have names like tb, rb, ds2, ds3, subDs2, dsTemp, bbn, colss, str_Author and debugStr. Those names say nothing about what they hold, and some are wrong: the string actually executed is called "debugStr". There is also leftover noise, such as an unused local. I want the method readable enough to review and maintain safely, with exactly the same SQL, results and debug output as today.

GetTable builds a SQL batch for query type 0. It starts from selectBuilding plus filterBuilding, derives a count query with a regex over the leading select, and wraps the page query in a ROW_NUMBER window. Both statements are appended to a string called debugStr. That string is logged and then passed to DataProvider.GetDataSet, so it is the real batch, not debug text. The result is thinned by makeIntelligenceFullThin, which collects attachment, user and status ids. Sub-views are queried per category, and a lookup batch fills dictionaries. Finally mappingResource turns the thin tables into listItems, and per-item sub-row tables are keyed by category and server_identity.

None of that is wrong in the way I'm addressing. The problem is that almost every local is named by accident: tb, rb, ds2, ds3, subDs, subDs2, subDs3, dsTemp, dtTemp, colss, bbn, tbx, tc2, viewPieces1 and viewPieces2, sqltext2, and str_att, str_Author and str_status. A reader has to reconstruct each one's role from its use. I'll give each a name that matches what it holds. The batch becomes batchSql, the two halves become selectSql and filterSql, and the count query becomes countSql. The three id lists become attIds, userIds and statusIds, and the dictionaries attDic, userDic, statusDic and departmentDic. The lookup set becomes lookups, the thin tables thinTables, and the per-item map subRowsByItem. The returned object becomes result, and its list table listItems, matching the property it is assigned to.

One rename needs care. totalRecords is initialised to 0 and passed by ref into filterBuilding, but it is never read afterwards in this method, and nothing here uses it as a record count. The count comes from ds.Tables[1]. It is probably the running index filterBuilding uses to name SqlParameters. I'll check filterBuilding before calling it parameterIndex, so the new name doesn't mislead in a different way.

Alongside the renames I'll remove dead and odd bits that don't change behaviour. pps2 is assigned from pats and never used. The pTypeId comparison is written "== + 26", where the unary plus is a no-op, so it becomes a plain 26. The (string) casts on c.Field<string>(...) in the user, status and department projections are redundant. I'll keep the Chinese region and comment text as is. I won't restructure anything else. I considered extracting the two near-identical sub-row loops or splitting the method, but that would mix a behavioural review into what should be a mechanical, easily checked change. I do notice that the two branches differ when a sub-view has no matching rows. One resets to a new DataTable; the other only assigns on a match, so an earlier table carries over. That is worth a separate look rather than being folded in silently.

Renames have to be consistent across scopes. subViewCols, subPats and subRowsByItem are each declared in separate blocks, in the sub-view query loop, the mapping branch and the else branch, so reusing the names there is legal C#. Within a scope, nothing may collide: viewPats is still declared in both switch blocks, and mainPat in two places. Every ref argument to makeIntelligenceFullThin and mappingResource must pass the renamed variable, so the collected ids still flow into the lookup query.

Since nothing is meant to change, the check is equivalence. For a fixed z and argsDic with sub-views and a type-26 column, the batch logged under "buildSql" should be byte-identical before and after. The lookup SQL and the per-sub-view SQL should match too. The returned listItems, itemCount, StatisticsSTR and the outlist keys and row counts should be the same. A case without references or type-26 columns should still go through the else branch and produce the same result. The project should compile without new warnings, which confirms no shadowing or missed reference.